Clauses of apply-param-casts-to-byte never bind, because the argument check expects two arguments (exp result). MtMapClosure.CallBody passes three (exp result complete-name), so every call fails to match and yields the empty stream. The mapped call should bind exp and result and fall through to the clause that returns the result unchanged.

MatchArguments starts from an empty PairFrame and gives back KStream.theEmptyStream unless exp.Length() is exactly 2. Then it binds Symbols.Exp to the first element and moves on to the rest. The class comment says the predicate takes (exp result). The caller, MtMapClosure.CallBody, now supplies a third argument, complete-name. With three arguments the length check always fails, so no clause is ever reached, including clause 4, which is meant to give the result back unchanged. I'll change the length check to 3 and keep binding only exp and result. complete-name isn't used by any clause whose rules are known, and clauses 0, 1 and 2 never match anyway.

I'm not going to accept both 2 and 3. The summary says any other count fails, and accepting both would hide a caller that is out of step. I'll update the class and method comments to match. Any other caller that still passes two arguments needs checking. A test should show that a three-argument call binds exp and result and returns result unchanged, and that two- or four-argument calls give the empty stream.